Pet level-up experience thresholds are wrong for every quality except the first. Each later quality's cumulative experience table starts from the leftover total of the qualities before it, so those pets need inflated experience to level. Each quality's table should start from zero.

The outer loop walks each quality index `qc` up to the length of `TotalExp` on the level-1 `PetLevelExpVO` entry. For each one it fills `mLevelUpExperienceList[qc]` with cumulative thresholds. Each entry is `singleExp + totalexp`, and then `totalexp += singleExp`. But `totalexp` is declared outside both loops and is never cleared. The second quality's table therefore begins at the full sum of the first quality's levels, and every quality after that keeps adding on top. The comment inside the loop already admits this carry-over.

The smallest fix is to reset `totalexp` to 0 at the top of each quality pass, before the inner loop. I keep the variable where it is and do not move its declaration, but after the loop it now holds only the last quality's total, so anything else that reads it then sees a different value. I also update the comment. Index 0 still reads level -1, which normally gives 0, so each table should begin at 0. A test should check that for two qualities, entry 0 is 0 and each later entry equals the running sum of that quality's own per-level values only.